After restoring default parameters, the zone and context menus no longer have the multicontext they rely on. Separately, the reported file dimensions come out transposed for non-square images, e.g. 2480x3508. Both should work correctly, so zones and image bounds stay usable.

The reset routine sets defaults for m_bThreshold, m_bDetectTextOrientation and m_evLanguage, and it also sets m_objMultiContext to null. Its comment says Run rebuilds the multicontext after each call. RestoreParameters goes through the same routine but never rebuilds it, so the zone and context menus are left with nothing. I'd rather have Run build the multicontext once and have the reset leave it alone than make RestoreParameters rebuild it as well. Keeping one owner avoids work being done twice. Run probably needs a null check so it builds only on first use, and I still have to confirm that nothing reset here, such as the language, should force a rebuild.

The file-dimensions rectangle is built as CIDRSRect(0, 0, uiWidth, uiHeight). The constructor takes top, left, bottom, right, so this makes bottom the width and right the height, which is transposed for any non-square page. Passing uiHeight then uiWidth fixes it. A test should check that a 2480x3508 image gives right 2480 and bottom 3508. A second test should call RestoreParameters and confirm the multicontext is still present afterwards.